In the troop AI sets editor, a switcher's panel has a "Values" area, but nothing ever appears in it. When you add a timed switcher, there is no field for the number of seconds it should wait. A timed switch therefore cannot be given its countdown from the editor. The wanted outcome: adding a switcher shows a titled number input under Values, and what you type there, such as 30, is saved as the switcher's countdown when you confirm.

Today the switcher panel builder sets up ParamItemContainer as a "Values" scroll and creates empty ListParamPrefabItem and ListParamItems lists. It never registers a prefab for any parameter type. When the panel builds items for a switcher's params, it probably finds no match for the INT type the timed switch uses, so no input appears. The fix follows the same pattern as the other block editors in this file, such as the navigation route and the ability block. I'll add a static helper beside them that puts one AIParamItem into ListParamPrefabItem with ParamType EnumParamType.INT. Its prefab is a UI_MapEditParamItem named "Value", holding a "Title" text as ParamName and an "Input" InputField as ParamInitValue.

The switcher builder needs to call this right after the lists are created, since the helper adds to that list. Only INT is covered for now, and other param types still need a look. A test should place a troop, choose an AI, and add a switcher. Then it should type 30 into Values/Content/Value(Clone)/Input and confirm. Finally it should check the one saved switcher is SwitchByTime with its CountDown param equal to "30".